The save-version dialog for a project task has two problems. First, when the form loads under the branch that has no matching case, saving stays enabled when it should not. Second, ticking "mark as complete" and saving permanently overwrites the status code read from the task. A failed or cancelled save followed by an unticked retry then still sends "completed." Each save should send the status the user currently intends.

Right now the save handler writes cdsCompleted straight into the field _taskStatusCode whenever MarkAsCompleteCheckBox is checked, and then passes that field to _presenter.Save. The field is meant to hold the status read from the task at load, so this is state leaking across attempts. If the save fails or the user cancels the confirmation, the form stays open. If the user then clears the checkbox and saves again, the field still says completed, and the server gets the wrong status. My fix is to copy _taskStatusCode into a local at the top of the handler. Completion overrides only that local, and the local is what goes to Save. The loaded value is never mutated. I prefer this to resetting the field in the failure paths because there are several exits (a declined confirmation, processError, an exception), and missing one would reintroduce the bug.

Separately, in the load logic there is an if with no else. When that condition is false, nothing disables saving. I'll add an else that calls DisableSave(). I still need to check what that condition guards, probably whether the task or deliverable loaded usably, to confirm disabling is correct there. A test should run two saves: first checked and failing, then unchecked. It should assert the second call receives the original status code. Another test should cover the load path that now leaves saving disabled.